The product performance report no longer lines up with the rest of the reporting layer. The report service contract now exposes it as ProductPerformanceAsync. The document status enum lives in the shared domain enums as DocumentStatus. The sort options are named after the row columns they order by. This file still uses the old method name, the old status enum and the old sort member names, and it still builds rows through a helper that is no longer there. The wanted outcome is a report that fits those contracts, with the same figures and the same ordering as before.

Today the method is called GetProductPerformanceAsync. Its cancelled-document filters on sales invoices and purchases compare against DocStatus.Cancelled, and each row comes from a call to Build with the product id, name, SKU, variant id and the sold, bought and stock aggregates. The sort switch names its cases Quantity, Profit, Margin, PurchaseQuantity and StockValue. PurchaseQuantity already orders by PurchaseValue, not by a quantity, so that name was misleading as well as out of step.

The cause is drift between this partial of ReportService and the contracts around it. The other reporting and dashboard code now imports BusinessPlatform.Domain.Enums and uses DocumentStatus. The interface method and the ProductPerformanceSort members have probably been renamed to match the row fields. The fix is to rename the method to ProductPerformanceAsync, add the enum import, and switch both status comparisons to DocumentStatus.Cancelled. I keep the int casts on both sides as they are so the translated SQL stays the same. The sort cases become QtySold, MarginPct and PurchaseValue, while Profit, StockValue and the revenue default keep their current sort keys.

One option is to bring Build back. I would rather build the ProductPerformanceRow right inside the keys projection. Only this method used the helper, and the row needs totalPurchase and totalStock, which are locals here anyway. Building the row in place keeps each column's rule next to the data it reads. The projection stays deferred, so each row is still built once, when ordered is materialised by the ToList. The comment needs a small update to say so, since Build no longer exists.

The row rules have to reproduce the old behaviour and cope with gaps. A key with no sales leaves s null, so quantity, revenue and COGS fall back to zero. Profit is revenue minus COGS. MarginPct is rounded to 2 places, and it is zero when revenue is not positive, which avoids a divide by zero. Purchase share and stock share are each line's value over the total times 100, and zero when the total is not positive. Unlike margin, these shares are not rounded. A product missing from names gives prod as the default tuple, so its name and SKU come through as empty strings rather than null. The variant name is looked up only when VariantId has a value and the variants lookup has it; otherwise it stays null. I still need to confirm that the variants dictionary is built earlier in this method with a VariantName field.

Outside this file, every caller of GetProductPerformanceAsync needs a look: controllers, pages, exports and tests. So does anything that passes the old sort names. That includes query-string values or saved settings, which may bind by enum name and would quietly fall back to revenue ordering. The interface declaration also has to match the new name and signature.

A test should cover a product with sales but no purchases and a variant line with purchases but no sales. It should check that a product missing from names gets empty strings. It should check the 2-place rounding of MarginPct, that the percentage shares are zero when a total is zero, and that cancelled invoices and purchases are left out. For each sort value it should check the primary key and the tie-break on revenue, or on quantity for the default.